The camera-follow code in FollowCharacters has a misspelled local variable, horizotnalDistance, which holds the width of the characters' bounding box. The typo makes the zoom calculation harder to read and search. It should be spelled correctly without changing camera behaviour.

In the camera update, I take the bounding box around the characters and set center to its midpoint. I then compute a width and a height and pull the camera back along z by minimalDistance minus the larger of width times horizontalPush and height times verticalPush. The width is stored in a local misspelled as horizotnalDistance. The height is already verticalDistance, and the comment just above uses "horizontal", so the name stands out and makes searching for "horizontal" miss it.

I fix only the spelling, in the declaration and in the single place it is read inside System.Math.Max. It is a local, so nothing outside this method can refer to it, and I don't need to touch any other file. The arithmetic stays exactly the same, so the camera distance and the comment's example still hold. I'm not restructuring the zoom logic. A compile is enough to confirm every use was renamed, and any existing camera test should pass without changes.